After updating to a new release, the home screen gives no hint of what changed, so users who upgrade never learn about new features. The home screen should show a "what's new" dialog once, the first time it opens after an update from an earlier release. It should not appear on a fresh install, and it should not appear again on later launches.

Today the home activity sets up the jobs list fragment and nothing more. From the other parts of this work, I plan to call WhatsNewDialogFragment.ShowIfFirstTime from the home activity's creation path. The decision rests on a value in the default shared preferences, stored under the key that Payload.StringTable.GetText(7339) returns. The dialog is tagged with the string at 7475. If that key is missing, I treat the launch as a fresh install, so the dialog stays hidden. If it holds a value that differs from the current release, this is an update, so the dialog shows. Either way the key is then overwritten with the current release, so the next launch sees no difference and shows nothing. This follows the same once-per-install preferences pattern as the first clock-in onboarding dialog and avoids new storage.

This belongs in the home screen tests. The test should clear the key and launch to confirm there is no fragment under the 7475 tag. It should then store "an earlier release" and relaunch to confirm the fragment exists and reports Shown. A third launch should find no fragment, which proves the stored version was updated. Writing to preferences with Commit keeps each step in order before the next launch.